The helper our dialogs use to read the current text out of an edit control is called TextReader. That name collides with the standard System.IO.TextReader, so anyone reading the new-building dialog's OK handler (or the other dialogs that share the helper) can easily mistake a control read for a stream read. A file that also uses System.IO may hit an ambiguous reference. I want the helper's name to say plainly that it reads a control's text. Every dialog must behave exactly as it does today: same values, same validation, same messages.

In OnOkClick the helper reads several controls. It reads nameEdit's text through SingletonHolder922 and then SingletonHolder059 for the empty-name check, then reads nameEdit again through SingletonHolder922 and stores that as Name. It reads descriptionEdit through SingletonHolder922 into Description, with no check. It reads folderEdit once into the folder local, which feeds targetDirectory and the DefaultFolder comparison. It copies notesMemo into Notes unprocessed and reads sourceFileEdit into sourcePath before the drawings copy. Nothing is wrong with what these reads return. The trouble is the name: TextReader reads as the System.IO abstract class, which misleads readers and can clash wherever that namespace is imported.

I'm renaming the helper itself to ControlTextReader and not working around the clash locally. A using alias or fully qualifying System.IO.TextReader would fix compilation file by file, but it would leave the misleading name everywhere else. The helper is shared. The other dialogs (the record editor, the node/entry dialog, the report item form, the id-generating text dialog) call it too, some through Call and some through Apply. Every call site has to move in step, or the build breaks. I'll search the whole project for remaining references rather than trust the files I've already touched.

This is a pure rename, so order and count of reads must stay as they are. For example, folder is still read once and reused, and nameEdit is still read separately for the check and for the assignment. The empty-name message still shows before anything is written. No processing is added to Notes or sourcePath. A test should confirm the project builds with System.IO in scope. It should also cover OnOkClick: an empty name still stops the dialog with the message, and valid input still fills Name, Description, Notes and the folder exactly as before.